Several names in the voxelizing code are cryptic or misleading, which makes the block-picking and output logic harder to follow than it needs to be. The writer for the generated printer function file is named like a reader, the chosen block index is a single letter, the colour-distance helper has an opaque two-letter name, and the running minimum distance in the colour matcher is called something generic. Please rename these so the names say what they hold or do, without changing behaviour: the generated setblock commands, the colour matching and the file output must stay exactly the same.

The generation routine opens a StreamWriter on printer.mcfunction in UTF-8 and names it sr. That reads like a StreamReader, so anyone scanning the loop could think a file is being read. It is only ever written with WriteLine and then closed, so sw is the honest name. I rename it at its declaration, in the setblock WriteLine inside the inner do-while, and at the Close call after the material loop.

The integer C holds the index returned by Best_Color and later indexes block_name when the command string is built. It is assigned once per material when there is no texture, and once per sampled point when a texture is present. Calling it block states what it is: the chosen block from the palette. It starts at 0 either way, so the rename does not change what gets written.

TT takes three components and returns the square root of their sum of squares. It is a vector length, so Length fits. Its only use I know of is the call inside Best_Color, but since it is private static I still want to search the file for other callers before renaming. Inside Best_Color, ret tracks the smallest distance so far and starts at 9999. min_distance names that directly. The strict greater-than compare stays as it is, so on a tie the first palette entry still wins. The scale mismatch also stays as it is: palette bytes are divided by 256 and texture colours by 255. Fixing that would change which blocks are chosen, which is outside a rename. I keep the local name t for the per-entry distance; it is short-lived and the comment above it explains it.

The Material_Image constructor has a local named myImage. The "my" prefix adds nothing, so image is cleaner. It is scoped to its using block, so there is no conflict with the bitmap or tmp names beside it.

I consider doing more here, such as replacing the manual Close with a using block around the writer, or renaming Block inside Best_Color. A using block would change behaviour if an exception is thrown partway through, and the request is purely cosmetic, so I leave resource handling alone. The capitalised local Block is odd, but I leave it for now to keep this change minimal. Every new name is local or private, so nothing outside the class has to change. I should still check that no partial class or other member already uses Length, block or sw in a way that would shadow or clash.

For verification, the generated printer.mcfunction for a fixed model should be byte-identical before and after the rename. That means the same setblock lines in the same order and with the same block names. One run should use a textured material and one a plain coloured material, since they set block at different points. A focused check on Best_Color can confirm that an exact palette colour maps to its own index and that a tie still resolves to the lower index.